The CommandDialog class summary lists its results by the unclear one-letter names "e, E, f, G", so readers cannot tell which members describe the last run. The summary should name them as GetCommand, HasFailed, HasError, HasLogin and HasRegistration. The request setup also keeps a one-use local that adds nothing and should be folded in.

The summary on CommandDialog says the results describe only the last run, but it lists them as GetCommand followed by the single letters e, E, f and G. That does not point anyone at real members. I am replacing those letters with HasFailed, HasError, HasLogin and HasRegistration so the doc reads as a map of what a caller can check after the dialog closes. The sentence now runs past one line, so I wrap it. Other files in this cleanup do the same kind of work, replacing bare numbers with enum names and inlining locals used once.

In the sending method, the server address goes into a local url that is used only to build the WWW request. I am passing ConfigApp.Get<XmlAppSectionEditions>().GameServer straight into the constructor. The key choice and the UTF-8 encoding of command.Request(key) stay exactly as they are, so nothing sent to the server changes. No behaviour is meant to change, so the existing command dialog tests should pass as they are.